In the spellbook skill tips view, the upgrade condition and the use button can disagree with the item cost shown. For an inactive skill, the "none" text and the "no further level" message are decided from a different skill row than the displayed cost. Both decisions should follow the cost actually shown.

Right now the tip view shows the required item from goodsneeds, which holds the current level's cost. The "empty" decisions read skillbase.goods_need instead. When the skill is inactive, skillbase points at the next level. So the upgrade-condition label can say "无" (SkilltipsView_200) while a cost is displayed, or the reverse. OnUseClick has the same split: it can show SkilltipsView_1100 and return, or go ahead, based on a row the player isn't looking at. The fix is to make goodsneeds the single source for both checks, in the display path and in OnUseClick. Then whichever of HandleAfterOpenView or Update last set it drives everything. I'll update the comments to match.

The mount skill tips view has the same pattern, so I'm changing it the same way to keep the two consistent. A test should cover an inactive skill whose current-level cost is empty but whose next level has a cost, and the opposite case. In both, the label and the click result should follow goodsneeds.